When a BelviriaMenu that hid nothing on opening (no lastActiveGO at the time) is closed, it still pops and reactivates the last entry in the shared hidden-object list. That can wrongly restore an object another open menu hid. Closing should only restore something if this menu hid something.

When a menu opens, it adds lastActiveGO to the shared lastDeactivateGO list only if lastActiveGO is non-null. On close, it pops whatever is last in that list whenever the count is above zero. So a menu that pushed nothing still takes and reactivates an entry that belongs to some other menu. That leaves the other menu's hidden object visible early, and later that menu's own close finds one entry fewer than it expects.

I'll record a per-instance flag at open time, saying whether this menu pushed something, and require it before popping. I'll clear the flag after close so that a second close, or a reopen with no lastActiveGO, doesn't pop again. I'm not fixing the out-of-order popping the comment describes; this only stops menus that pushed nothing from popping. A test should open menu A, which hides an object, then open menu B with no lastActiveGO and close B. A's hidden object must stay inactive and the list count must stay unchanged.